With the quick-hit jackpot on, a spin that lands three JACKPOT symbols at or above the minimum bet should pay the pool. When the raccoon's lucky sword or a five-of-a-kind timed challenge is active, that natural jackpot should still pay, just as it does with the jackpot side experience.

Some side experiences score the reels themselves before the real spin result is built. The five-of-a-kind timed challenge recalculates the spin to count five-symbol line wins. The raccoon's lucky sword scores the unmodified reels to check for a win, bonus or scatter. Both call `calculate` with `null` for the jackpot argument, the timed challenge through `m_SpinResultsCalcualtor` and the lucky sword through `m_SpinResultsCalculator`. When the reels carry three JACKPOT symbols and quick-hit is on, the calculator probably reaches for that jackpot, so these pre-scores probably fail, and the natural jackpot never gets to pay. I plan to pass a throwaway `new Jackpot(1)` in these calls. I would rather not pass the live jackpot, because these calls only read line wins and flags and should not touch the real pool. I would also rather not add a null guard inside the shared calculator, which the main spin path depends on.

I also need to check that the base `AbstractSpinService.setPlayer` hands the player to the lucky call. Without that, lucky-call paths only get a player through `SpinService`. The existing jackpot test becomes a theory over Jackpot, RaccoonHood and TimedChallenge. It forces the lucky sword's odds to 100, sets every timed-challenge definition to FIVE_OF_A_KIND, and turns on the jackpot side experience only in its own case. In each case the test should pin down that the natural jackpot pays.